The search and browsing screens have several rough edges. The search pager's first, previous, next and last buttons show no icons. In thumbnail, audio and video modes, the media views cover the folders listed above them. The media-type filter bar gets clipped when the window is narrow. The search results panel lets the browsing view show through behind it. Audio search results have no right-click menu, so "go to file" and "copy path" can't be used from them. Clicking play on an audio row sometimes plays a different file after scrolling. All of this should work consistently.

Most of these are layout and wiring gaps in the window's code-built UI. The icon loop assigns a FontIcon glyph to every toolbar button it lists. BtnSearchFirstPage, BtnSearchPrevPage, BtnSearchNextPage and BtnSearchLastPage are not in that list, so they render empty. I'll add them with the first/previous/next/last glyphs in the same tuple list rather than setting their content separately. That keeps every icon assignment in one place.

In the views grid, ThumbnailsGridView, AudioListView and VideoGridView are placed at row 0 spanning two rows, like NoMediaMessage and EmptyFileState. Row 0 is where the folders appear above the media, so the media views draw over them. The overlay messages should keep covering both rows. The three media views should sit only in row 1, so I'll re-place them with At(…, 1) and a span of 1 after they are added, with a short comment saying why.

The MediaTypeFilterPanel is put straight into row 1 of the content grid. When its chips are wider than the window, they get cut off. I'll wrap it in a ScrollViewer with horizontal scrolling set to Auto and enabled, and vertical scrolling disabled, so the row stays one line high and still scrolls sideways.

The search results panel is laid over rows 1 to 3 of the same grid. It has no background, which is why the browse view bleeds through. I'll give it ApplicationPageBackgroundThemeBrush from the application resources. That follows the theme instead of using a hard-coded colour.

The search audio list gets play buttons through AttachToItemRoots, but never gets the item context menu. I'll attach AttachSearchItemMenu through the same helper. The menu handlers OnGoToFileClick and OnCopySearchResultPathClick read SearchResultsListView.SelectedItem. From the audio list, that is the wrong control, or nothing is selected at all. So in the other partial class they will prefer a _selectedSearchResult field and fall back to SelectedItem. The right-tap path probably needs to set that field. I still need to check that it is set on every search view's right-tap, including video, and cleared where appropriate. Otherwise a stale value could win over the list selection.

The play-button bug comes from AttachPlayButton setting button.Tag once, from row.DataContext at attach time. ListView recycles containers, so a reused row keeps its old Tag. At attach time the DataContext may not even be set yet. I'll replace that one-time assignment with a DataContextChanged handler, unhooking it before hooking it so repeated attaches don't stack handlers. The handler finds the first Button in the row Grid and sets its Tag to the SearchResult's File, or to the raw item. This assumes the play button is the row's first Button child; I should check that in the template. The handler is static, so it captures no state. It casts row to Grid, which matches how it is registered.

Tests to write:
- Pager buttons carry glyphs.
- The media views report row 1 with span 1.
- After scrolling a long audio list, each play button's Tag matches its row's item.
- "Copy path" from an audio search result's menu yields that result's path even when SearchResultsListView has a different or no selection.